Submission folders under CommonData get result files whose names use inconsistent casing. The data-box answer is written as "OK.xml" or "OK.zfo", and the sent data as "Data.Xml", where elsewhere the names are "Ok.xml" and "Data.xml". On a case-sensitive file system, code that looks for a submission's state or protocol under the expected names misses these files. Please make the written names consistent.

In clsGov, once an answer comes back, the code checks whether GovTalkErrors/Error/Number is present. If it is missing, it saves _XMLResult as "OK.xml" in the ISDS-<Id> folder under the class directory. Otherwise it saves "Error.xml". The intended spelling for the success marker is "Ok.xml", matching the new overview tests, which create "Ok.xml" and derive each submission's status from those file names. On Windows the mismatch never shows, but the tests build paths with forward slashes and may well run on a case-sensitive system, where "OK.xml" and "Ok.xml" are different files. I could make every reader match names case-insensitively instead. That would spread the fix into each lookup and leave the files themselves inconsistent, so I would rather fix the names where they are written.

The same casing issue shows up in other places. frmISDS writes "OK.zfo", and frmSend writes "Data.Xml" and "Send_Response.Xml". Both need the same change. I also update the comment above the check so it names "Ok.xml". Existing folders that already hold "OK.xml" will keep it, which probably matters only on case-sensitive hosts. A test should assert that "Ok.xml" exists for a successful ISDS answer and that "Error.xml" exists for a failed one.